The save/load test registers scene 3 in UnitManager's DoNotLoadList as the float 3f, though scene numbers such as GameSettings.SceneNumber are whole numbers. The test should register the scene as a plain whole number, so it matches the list's element type and the game's scene numbers and keeps compiling.

The test sets game.SceneNumber to 3, then calls UnitManager.GetInstance().DoNotLoadList.Add(3f) before it creates the Beacon, Relay and Outpost objects that carry SaveGameID. The intent is clearly "scene 3 is one whose units are not loaded". The float literal suggests the list once held floats. Elsewhere the list is probably being retyped to hold ints so it lines up with the integer scene number. If so, a float argument would no longer compile against an int list, so the test has to pass an int.

I am only changing the literal to 3 and not reworking the test. What it checks, how save IDs behave in a scene on the do-not-load list, stays the same. I still need to look at the other uses of DoNotLoadList to confirm they all take whole scene numbers. The test should go on pinning that scene 3 is treated as do-not-load when SceneNumber is 3.